Finishing a level saves the wrong unlock and cash reward. Every level plays in the same scene, so the saved "LevelOpen" value and the cash reward are currently derived from the scene index instead of the level just beaten. Completing level N should open level N+1 and award (N−1)×1000 cash.

On success, GameDialogs writes LevelOpen from Application.loadedLevel and computes the reward as (loadedLevel − 2) × 1000. That scheme assumed one scene per level. Now every level is built in scene 2, so the result is the same whatever level was played: LevelOpen is always 2, and the reward is always zero. The level actually being played is the CurrentLevel pref. I'll read it once in Start into a field and base both values on it: LevelOpen becomes level + 1 and the reward becomes (level − 1) × 1000. The existing rule that saved cash only rises stays as it is. I won't keep any scene-index arithmetic, because there is no longer a scene-to-level mapping to offset from.

In the level tests, the completion case should pin LevelOpen to level + 1 and Cash to (level − 1) × 1000. This relies on the test starting with cash no higher than that reward, since saved cash is never lowered. The test that the unlocked level only rises should also finish a lower level through Done1. It should then check that success shows and LevelNumber stays at 5.